When a point exchange uses up the customer's last usable points, the loop exits before that exchange is counted against the remaining exchange times, so the limit is overstated. A rule item with no point cost also wipes out the customer's remaining points. Both should be tracked correctly.

After a split item is exchanged and removed from basketItems, the loop deducts ruleItem.PointToExchange * times from exchangeInfo.RemainCustomerPoint. It then returns immediately if the remaining points cannot cover another exchange. That return comes before the RemainExchangeTimes block, which probably decrements the counter and returns when it runs out. So the exchange that drains the points is never recorded there. Separately, PointToExchange is nullable, and a null cost makes the whole subtraction null in C#, clearing RemainCustomerPoint instead of leaving it unchanged.

I'll subtract PointToExchange.GetValueOrDefault() * times, so a null cost deducts nothing. I'll move the points-exhausted check after the exchange-times handling, so both counters are updated before either early exit. I'm keeping the check itself the same, skipped when the cost is null. Tests should cover two cases. An exchange that leaves too few points for another one should still reduce RemainExchangeTimes. A rule item with a null cost should leave RemainCustomerPoint as it was.